The `Check` method of `DiplomaticRelationStateEmpirePrerequisite` is hard to read. Its result is held in a variable called `flag`, and the branch for the receiving empire's relation uses `agency2` and `diplomaticEmpireSimulationObject2`. These names say nothing about what they hold, and the numeric suffixes make that branch look like an accidental copy of the one above it. I'd like the names to show what each value is: the result of the prerequisite check, the receiver's foreign-affairs department, and the receiver's relation object. The method's behaviour must stay exactly the same, since diplomatic option availability depends on it.

`Check` picks a context based on `Responsible` and runs `CheckPrerequisites` on it. That context is the providing empire, the receiving empire, or one side's diplomatic relation object from its `DepartmentOfForeignAffairs`. The boolean result goes into `flag`, and the method returns `this.Inverted ^ flag`. The `RelationOfEmpireWhichReceives` branch gets the receiver's agency, looks up the relation toward `empireWhichProvides.Index`, asserts both are non-null, and checks that relation. Because its locals are just the previous branch's names with a "2" added, it reads like a copy, even though the direction is deliberately reversed.

The fix is a rename only. `flag` becomes `prerequisitesMet`, which also makes the final XOR read as "inverted or not, were the prerequisites met". In the receiver branch, `agency2` becomes `receiverForeignAffairs` and `diplomaticEmpireSimulationObject2` becomes `receiverRelation`. Renaming only that branch is enough to remove the suffixes. It also makes the reversed direction obvious without a new comment. I am leaving the provider branch's names as they are, since they carry no suffixes and already have a comment about the mirroring. I am not pulling the two relation branches into a shared helper: they differ in which empire owns the agency and which index is looked up, and this task is about naming, not structure.

Nothing else needs to change. The names are local to `Check`, the switch cases, the asserts and the calls are the same, and the existing comment about a null context still holds with the new variable name. Both relation branches still have their own block scope, so the new locals cannot clash with those in the neighbouring case.

Because the logic is identical, tests only need to confirm that nothing moved. For each of the four `Responsible` values, with `Inverted` both false and true, `Check` should return `CheckPrerequisites` on the right context, inverted when `Inverted` is set. The `RelationOfEmpireWhichReceives` case needs a specific check. It should use the receiver's relation toward the provider, not the provider's relation toward the receiver, so a setup where the two relation objects differ would catch a swap.